Several test suites each carry their own copy of the code that boots a host run and waits for its player to stand. The same goes for small screen helpers such as stepping frames, clicking a GUI button and checking on-screen text. The copies have drifted apart. One lays a floor at the spawn, one waits on the real clock for the island's ground, one has an editor (non-batch) variant, and their timeouts and "standing" checks differ. I want one shared way for any test to start a host, with or without a quick floor, and the same GUI helpers everywhere, so suites behave alike and fixes land once.

This test class has its own private Host. It makes a data folder, starts the scene with "-batchmode", "-host" and "-datadir", runs an optional hook before the first frame, and lays an 80 by 80 box collider 1.7 below the spawn. It then steps frames for up to 20 seconds until LocalPlayer.Transform is grounded and FrontEnd isn't showing. Next to it sit private Frames, Click and Shows helpers. Another suite has its own Host with editor and data parameters. A third waits on the real clock with Scene.WaitUntil for 20 seconds and never checks FrontEnd. So three notions of "a host with a standing player" exist, each slightly different.

The fix is to move one Host into Scene, next to Start, RunUntil and WaitUntil, and have every suite call it. A shared Host needs a few options. With floor it lays the box and uses stepped RunUntil. Without floor it waits on the real clock, because the island's ground is built on worker threads, and it gets a longer 90-second budget. A batchmode flag covers the editor-style run. captureMouse covers tests that need the cursor locked. The beforeTheFirstFrame hook keeps its place between Start and the first frame. The standing check always includes !FrontEnd.Showing, so the isle test now also waits for the front end to close. That is probably right, but I should watch for it.

One risk grows once many hosts run in one process. The server's stow store is made once per process, in the data folder of whichever host came first. Each Host should clear StowStore's private static _server by reflection before starting. That is crude, but it keeps each test's data folder its own until the store offers a reset.

Here I delete the local Host, Frames, Click and Shows and add a static import of Scene, so the bodies read the same. Every Host(out var data) call becomes Host(out var data, floor: true), which keeps today's quick floor behaviour. The look test passes its PlayerPrefs hook by name as beforeTheFirstFrame, because floor now sits before it in the parameter list. The local Press stays, since it is specific to this suite. It still calls Frames, which now resolves to Scene.Frames. Gui and Input aliases are probably still used by other code in this file, so I leave them. Read also stays.

The other suites change the same way. The ship tests move to Host(out _) and Host(out _, batchmode: false), and the one that made its own folder takes it from the out parameter. The isle test drops its hand-rolled start and its Prinodex.Player import. Shared Click and Shows go into Scene, using the StandIn Gui and Input types by full name.

The existing tests are the check. This suite's flows should pass unchanged on the floor path. The isle test should still find the player's feet on the generated ground within 0.3, proving the no-floor real-clock path works. The ship tests should no longer leak stow state between hosts, and the saved-data test should read back from the folder Host hands out. If the mouse-capture option is used, it asserts Cursor.lockState is Locked, which pins that behaviour too.